The webcam helper has several problems. It ignores the requested camera number and always opens the default device. It never hands the live camera texture back to the caller. It copies frames into a texture whose size may not match the camera. Off Android, it saves pictures to C:/. Callers need the camera they ask for, the live preview, pictures at the size they request, and saving that works on every desktop platform.

Right now startCamera(int, object) only checks that some device exists and then opens a default WebCamTexture, so cameraNumber is never read. Its `tex = webcam` assignment only rebinds the local parameter, so a caller's preview texture never becomes the webcam. takePictureFromCamera creates a w×h Texture2D and calls SetPixels with the webcam's pixels, and those pixel counts only agree when the camera happens to run at that size. savePictureFromCamera writes to C:/ off Android, which fails on Linux and macOS. The file write also closes only the stream, so an exception leaks the handle. I'll make the texture a ref parameter on every overload that takes one. I'll check devices.Length > cameraNumber and open the device by name. I'll resize the texture to the webcam's size before SetPixels and then scale it to w×h with imgEdit.resize. Saves go to Application.persistentDataPath, and the write sits in a using block.

The test should start the camera through the ref overload and assert that the passed texture is now the webcam. It should then take a 1024×768 picture, check the size and a far pixel's colour, and switch the platform to LinuxPlayer to confirm that exactly one jpg lands in the data folder.